The runner scene's tuning doesn't play right. In the first tutorial level the swipe, manual and grind prompts, the rail and the goal sit so close together on a short ground strip that one lesson runs into the next before the player has finished it. The boost pad in course parts is wider than it should be. The per-level course lengths also need new values. I want a roomier tutorial with the ground long enough to reach the goal, a narrower boost pad, and new course lengths, so the runner's behaviour (jumps, tricks, grinds, boosts, goal) can be pinned down reliably.

Right now the scene builder gives the tutorial level a single 36-wide Ground part placed at x = 12. The SwipeTutorial trigger is at x = 2, ManualTutorial at 8, GrindTutorial at 15, a 10-wide Rail centred at 20.5, and the Goal at 28. The swipe and manual prompts are only 6 units apart. The grind prompt comes soon after that, so a rider still in the air from the swipe lesson can hit the next trigger mid-trick.

I'm leaving the swipe trigger at x = 2 and spreading out the rest: manual to 13, the grind prompt to 31, the rail to 36.5 so it keeps the same 5.5 offset from its prompt, and the goal to 45. The ground then has to cover the whole run. I'm making it 60 wide and centring it at x = 20, so it reaches from about -10 to 50. That covers the rider's start at -10 and leaves ground past the goal. Scaling every position by one factor would be simpler, but the gap between the grind prompt and the rail only needs to stay fixed, and the swipe lesson at the start doesn't need to move.

For the courses, the BoostPart's Boost box drops from 4 to 2 wide and keeps its position and height. The player.levels list changes from 7, 8, 9 to 9, 7, 11. I still need to check how SkatePlayer indexes that list against currentLevel, because the new values aren't monotonic and the mapping matters. Part minimum levels, goals and backgrounds stay as they are.

Tests should cover the tutorial and the courses. For the tutorial, a first start shows SwipeTutorial and "Level 1". For the courses, two starts at the same level give the same layout: a Flat part first, a GoalPart last, and the expected number of parts in between. SpikePart must appear at level 2 and must not appear at level 1. The goal and level texts and the background sprite should match. Jump, trick and landing scoring should be pinned with a fixed track, so the narrower boost and the new spacing are checked by behaviour and not only by coordinates.